The animation sequence screen talks to the packet manager with bare numbers: 3500, 3501, 3509, 3301 and 3003. Someone reading it has to know from memory that 3501 is the lottery result or that 3003 is the cached user info. A wrong digit would quietly fetch the wrong packet instance, which then gets cast with `as` or an explicit cast. I want every packet reference here to name the packet it means, in the same style some sequences already use, so the code reads clearly and a typo shows up as an unknown name. Runtime behaviour must not change.

Today UIAnimationSequence uses raw uint literals at every point where it touches packets. During setup it registers the event panel for 3501 and pairs 3500 with 3501 through AddPacketAction. AnimationInit allocates 3500 as PKT_Lottery. GetResourceNo allocates 3509 as PKT_PetEnchantResult and 3301 as PKT_EnchantItemResult, then reads IsSuccess from each to choose resource 2 or 1. Two more places allocate 3003 as PKT_GetUserInfoResult, one with an explicit cast and one with `as`. OnLotteryResult allocates 3501 as PKT_LotteryResult.

The problem is readability and fragility, not a bug I can point to. Allocate keys the packet instance by number, so the number and the target type have to agree. With a literal, nothing ties 3509 to PKT_PetEnchantResult except the cast right after it. With `as` a mismatch becomes null and only fails later, on a line like result.IsSuccess. Other code already uses ePacketID. UnlimitedinfoSequence, for example, has `(uint)ePacketID.PKT_GetUnlimitedTotalRankingResult`. So the project already has the mechanism, and this file just hasn't been moved over to it.

I'll switch every literal to `(uint)ePacketID.<name>`, with each name matching the packet class it is cast to: PKT_Lottery, PKT_LotteryResult, PKT_PetEnchantResult, PKT_EnchantItemResult and PKT_GetUserInfoResult. I could instead declare local const fields in this class, or add an Allocate overload that takes the enum directly. Local consts would scatter the mapping across files again. An overload would touch the packet manager's API, and some callers, such as UserInfo2Etc with Allocate<T>, use other signatures. The explicit uint cast keeps every call signature as it is. It also matches the form already used elsewhere, so the change stays purely a renaming.

The important check is that each enum member's value equals the literal it replaces. These are PKT_Lottery = 3500, PKT_LotteryResult = 3501, PKT_PetEnchantResult = 3509, PKT_EnchantItemResult = 3301 and PKT_GetUserInfoResult = 3003. The enum definition still needs a look to confirm each value. If the names follow the class names consistently, they probably match. If any member has a different value, the handler registration would silently bind to another packet, and the lottery retry path would stop working. I also need to check that the enum's underlying type fits when cast to uint. The existing code mixes `(ushort)` and `(uint)` casts on ePacketID, so the member values are probably small enough for either.

Other files do the same replacement in the same pass: PetBattleModeSequence, UIPopupBuyModal, UIPopupBuyRevive, UIPopupBuyOnetimeItem, UnlimitedinfoSequence, UserInfo2Etc and UnlimitedManager. These cover pet PvP, enchant, user info, notify and unlimited-mode packets. The shared packets have to resolve to the same enum member everywhere. PKT_GetUserInfoResult is allocated in several classes, and PKT_EnchantItemResult is also registered as a handler in UIPopupBuyModal, and because they share an instance, the producer and consumers must agree. Comments that still cite numbers, such as the ones in UIPopupBuyModal and PetBattleModeSequence, can stay for now, but they may be worth updating later.

For testing, since behaviour should be unchanged, the most useful check is a small one that asserts the numeric value of each ePacketID member used here. For example, (uint)ePacketID.PKT_LotteryResult should equal 3501 and PKT_GetUserInfoResult should equal 3003. That pins down the mapping this refactor depends on. Beyond that, a lottery retry from this screen should still reach OnLotteryResult. Pet and item enchant animations should still pick resource 2 on success and 1 on failure.